Tapping the Restart or Exit buttons is supposed to flip the button sprite upside down, but it doesn't rotate visibly. It corrupts the sprite's rotation instead. Pressing should turn the sprite a real 180 degrees. The tests should check that it ends up upside down.

Right now `OnMouseDown` in `RestartV2` and `ExitButtonV2` reads `ButtonSprite.transform.rotation.z`, adds 180, and writes the result back into the quaternion's z component. A quaternion's z is not an angle. It is a normalized component. Writing 180 into it produces an unnormalized quaternion that Unity renormalizes into some odd orientation, not a half turn. The tests mirror the same mistake by asserting `rotation.z == 180`. They check only the raw field read back, not whether the sprite looks flipped. The fix is to compose the current rotation with `Quaternion.AngleAxis(180, Vector3.forward)`. That keeps any existing orientation and adds a true half turn about z. Setting `eulerAngles` would also work, but multiplying is cleaner. It does not depend on Euler decomposition, and a second press simply rotates the sprite back.

The tests should pin the visible result, not internal components. After a half turn from identity, `transform.up.y` should be -1. I will compare with a precision of 3 decimal places, because float rounding in the quaternion math makes an exact check fragile.